Each test suite for the hosted screens (calibration, ABRIS, TEOAE and others) keeps its own copy of the same UI helpers. These helpers pump the message loop, wait for a condition, catch a form or modal dialog when it appears, and click a control. The copies drift apart, and a fix made in one suite misses the rest. The calibration helpers should share one implementation with the other suites, and the calls that tests already make should keep working unchanged.

The calibration test host has its own WhenShown. It starts a 100 ms WinForms timer that scans Application.OpenForms for a visible form that matches, stops and disposes the timer, and then runs the action. Its WaitFor calls DoEvents and sleeps 20 ms in a loop until a deadline given in seconds, then checks the condition one last time. The button click calls Control.OnClick through reflection. The suites for the other modules carry near-copies of this code, along with their own test configuration and suite classes. Now there is a shared internal UiPump class in the Tests namespace whose WhenShown, WhenShown<T>, WaitFor and Click have the same bodies. I will turn the calibration methods into thin forwarders rather than delete them, because calibration tests already call WhenShown, WaitFor and the click helper by these names, and changing every call site would widen the change for no gain.

The one catch is units. The calibration WaitFor takes seconds with a default of 10, and UiPump.WaitFor takes milliseconds, so I pass seconds * 1000 and keep the signature and default as they are. Once these bodies are gone, System.Threading is no longer used here, so that using goes. The BindingFlags reference in the click path also goes, though System.Reflection may still be needed elsewhere in the file and needs a check. The close-form branch before the click stays as it is. A test should confirm that a modal dialog opened after WhenShown is registered still gets its action, and that WaitFor still honours a timeout given in seconds.